The dog-petting event has no test covering its buddy reaction. Petting the dog should make the nearby buddy NPC say their line on the fifth pet of a visit, and only once per save, with the "PetBuddy" flag recorded. Without a test, this once-only behaviour could regress silently into repeating or never firing.

Event_PetDog takes a petBuddyNPC field, and the "PetBuddy" key in ZPlayerPrefs probably marks that the buddy has already spoken. I want a test that loads a scene with a buddy at (4, 0, 0) who has the line "You love that dog." and a dog whose dialogue is "Woof." followed by the pet event wired to that buddy. The existing helpers in this test class make this short: Load, Npc, Say, Line, Do, Press, Typed and ReadAll.

The test pets the dog six times. Each pet is two Space presses. After the first press it checks that the dog typed "Woof.", and after the second it reads the buddy's box. The buddy's line should appear on pet five only. Pets one to four and pet six should leave the buddy's box empty. The sixth pet is there to show the line does not repeat. At the end the test asserts that "PetBuddy" equals 1 and calls AssertNoErrors. If the event counts pets differently, this test will expose it.